On the Daruma mini printer, the QR code prints ahead of receipt text that was queued before it, so the output comes out in the wrong order. A failed QR code print is also silently ignored. The QR code should print after any text queued before it, and print failures should be reported. Text that has already been printed must not come out a second time.

Right now the QR code routine sends the image straight to DarumaNaoFiscal.iImprimirTexto_DUAL_DarumaFramework with an ibmp tag. That skips the _textoImpressao buffer, so the image goes out while the queued text is still waiting. The text is only sent later by the method that prints the buffer, so the QR code ends up above it. The return code is assigned but never handed to TratarRetorno.

My plan is to flush the buffer inside the QR code routine before sending the image. If _textoImpressao is not empty, I call IniciarImpressora, print the buffered text, clear the buffer, and check the return code with the same extract-print message. Then I print the image and check its return code with a QR-specific message. Putting the image into the buffer as text instead might also work, but the comment says this call bypasses the buffer, so I keep it a direct send. The buffer must be cleared after printing, both here and in the existing buffer-printing method. Otherwise the final print would send the flushed text again.

Tests should check three things. Text queued before a QR code prints first, with nothing duplicated. An empty buffer skips the flush. A failing return code triggers TratarRetorno's error.